The CAD drawing view breaks on some machines and data. On a PC whose regional settings use a comma as the decimal separator, opening a DXF drawing either throws or puts text labels in the wrong place, because the file's coordinates are written with a decimal point. When a lamp label such as "A12" has a non-numeric tail, refreshing lamp states crashes the whole update. One of the entity-search passes also does not stop properly when its two positions coincide. The drawing should load the same in every locale, odd labels should be ignored, and that search should end cleanly.

Text entities are read by splitting the entity's lines and building a PointF from val[1] and val[2] with a bare float.Parse. That parse follows the thread's current culture. DXF always writes coordinates with a period, so on a German or French Windows "12.5" is read as 125 or rejected outright. The comment above the call even admits it follows the current culture. The fix is to pass CultureInfo.InvariantCulture to both parses, which means adding the System.Globalization using. I keep the throwing float.Parse rather than switching to TryParse. A coordinate that really cannot be read is a malformed file, not a label the user typed, and silently placing text at zero would hide that. I update the comment to say coordinates are read with the invariant culture and still throw when unreadable.

In the lamp-state refresh, each BlockLamp and BlockLineLamp label has its first character stripped, and the rest goes to int.Parse to compare against lampState[a, 0]. The blank check only guards against null, empty or whitespace-only strings. A label like "AX" or "A1b" still reaches int.Parse and throws, which aborts the refresh for every lamp, not just the bad one. Here the right behaviour is that such a label simply matches no row. So I declare one int Addr before the outer loop and use int.TryParse with it, keeping the existing IsNullOrWhiteSpace check first. I change the comment that promised a throw. Both the single-lamp and line-lamp loops get the same treatment so they stay consistent. TryParse here still uses the current culture, but for plain integers that makes no practical difference.

The third issue is in the two search passes guarded by !TEMP and !TEMP2. After the inner scan, the code checks whether c - a is 1 or 2 and, if so, moves the indices forward (a = c, b = c) or back (c = a, b = a). When c equals a the difference is 0. Neither condition catches it, so the code carries on to whatever follows instead of recognising that no progress was made. That probably leaves the pass stuck or producing a wrong block. I add a leading c == a branch that sets block = true and turn the existing test into an else-if. I do this in both passes, since they mirror each other. I still need to confirm how block is consumed further down, to be sure that setting it is the intended way to end the pass.

Edge cases I keep in mind: negative or exponent-form coordinates, which InvariantCulture accepts; labels of exactly one character, which become empty after Substring(1) and are already skipped; and leading spaces after the prefix, which Trim handles. Several rows holding the same address still resolve to the last one, as before.

Tests should load a DXF text entity with a fractional coordinate while the current culture is set to de-DE and check that the location equals the period-based value. They should feed lamp labels like "A12", "AX" and "A" into a refresh and check that only the numeric one picks up the state and nothing throws. They should also drive the search through a case where c ends equal to a and check that it terminates with block set.